The log-formatting helper turns each argument into text with a convoluted conditional that is hard to read. It can also throw an invalid cast instead of writing the line if an exception reports a null message. Every argument should be formatted predictably, and logging should never fail.

Right now the helper checks whether an argument is a string or an Exception. For either, it takes the exception's Message, or falls back to casting the argument to string. If an Exception subtype returns null from Message, that fallback casts an Exception to string and throws, so the logging call itself fails. It is unclear whether any exception in use does this, but the double type test plus the cast also makes the intent hard to follow. I'd use pattern matching instead: an Exception gives its Message, a string is used as is via an as-cast, and anything else goes to JsonConvert.SerializeObject.

For strings, normal exceptions and other objects the output stays the same. A null argument still reaches SerializeObject, as before. An exception with a null Message now yields null rather than throwing. That null passes the non-empty filter, so string.Join probably renders it as empty with an extra space. A test should cover a string, an exception, an arbitrary object, a null, and an exception whose Message is null.